The end-to-end tests only drive the squad screen. The screens reached from its nav bar (consume, fortify and the runes popup) have no coverage, so a regression in opening them or in what they do to the roster or gems would go unnoticed. The squad-slot purchase check is also weak: if the seeded player lacks gems or slots, the purchase is skipped and the test still passes, and it never checks that gems were spent. I want each nav-bar screen covered from a fresh start, and the slot purchase made mandatory and checked against the gem balance.

Today the single end-to-end test does everything inline. It points GAME_DATA_DIR at a fresh temp folder and starts a game server on a free port using seed.json. It resets the resource cache, frame loop and injector, creates a GameStart object, and clicks through the login's name and EULA containers until the main screen is up. Then it enters EditFormationScreenState and inspects the squad slot buttons. The purchase of the next slot is wrapped in an `if` on CanUnlockMoreSlots and the gem balance, so when the seed doesn't allow it, that part silently doesn't run.

I want three more scenarios (consume, fortify, runes), and each needs the same fresh-server boot up to the squad screen. Copying that block four times would be fragile. I'll pull it into one static helper that starts the server, waits for the main screen, opens the squad screen, asserts both steps, and returns the server so each test can still dispose it with `using`. Every test gets its own GAME_DATA_DIR and port, so one test's purchases don't leak into another's state.

To reach the nav-bar screens I should press the real buttons, not enter states directly. Otherwise the test doesn't prove the nav bar is wired. iGUI hides things by disabling elements, not only by deactivating GameObjects, so "visible" has to mean active in the hierarchy and enabled together with every iGUIElement parent. I'll add a name-based lookup with that rule and a tap helper built on it. That way a button behind a closed container can't be clicked by accident. If the button isn't shown, the lookup returns null and the tap throws, which is the failure I want.

For consume and fortify, driving drag-and-drop selection through the UI would be slow and brittle. I'll open the screen through the nav bar, then send the request the screen's button would send: ConsumeUnits with target u-1 and seed u-4, or FortifyService with parent u-1, slot 0 and unit u-2. Then I assert on the domain. This relies on seed.json containing u-1, u-2 and u-4, with u-2's definition id being 2. I need to check that, and probably extend the seed. The expected consume xp comes from ConsumeXpBaseWorthStandard indexed by rarity minus one, so rarity must start at 1. Fortify should remove u-2 from the roster, fill slot 0 with def 2, and raise the parent's health. That last check assumes slot 0 of the default table is a health slot, which I should confirm.

The runes test does go fully through the UI. It taps RunesButton, then RunesScreen_UnlockPrestigeButton, lets a few frames pass so the gem-spend confirmation can appear, and taps its confirm button. It waits for the current squad's PrestigeRuneUnlocked to become true. It also checks that the unlocked background image is shown and that gems dropped. The server probably needs handlers for all three calls if they aren't there yet.

For the slot purchase, I'll turn the guard into an assertion and check that gems fell by exactly CostOfNextSquadSlot. The seed must therefore give enough gems and a free slot. The new tests should pin down two things. First, each nav-bar screen really opens from its button. Second, each action changes the roster, fortify table, squad or balance the way the player would see it.